Loading an animated story task only works fully when the story data comes with its image entries. Without them, the frame list and the voice-over silence settings are never read, and the setup loops over story images can crash. The task should still load its frames and audio settings.

Right now the parsing of `js_data["frames"]`, `vo_silence` and `vo_duration` sits inside the same enclosing block that fills in the story images. That block is probably guarded by a condition on the image data. When the guard fails, the frames and silence settings are silently skipped. Then both later loops over `storyImages.Length` run against an array that is probably still null and throw. I want to close that block right after the image parsing, so that frames and the silence flag and duration are always read.

The two loops over `storyImages`, the data decode pass and the `dataArr` pass, also need to tolerate a missing array. I'm folding a null check into each loop condition. Wrapping both in an extra if would push the whole body one level deeper. With the check in the condition, a null `storyImages` simply means zero iterations and `ansSbXCount` and `childCount` stay at 0.

A test should load story JSON that has frames and `vo_silence` but no images. It should check that no exception is raised, that `isSilenceAudio` and `silenceDuration` are set, and that the frames are parsed.